The AFIdentity enum mixes naming styles: some members carry a redundant "AF" prefix (AFCategories, AFEventFrameTemplate, AFPlugIns, AFList, AFAnalysisItem and others), while most, like ElementTemplate and Element, do not. Callers across the UI code should use consistent, unprefixed member names, so the enum reads uniformly and is easier to use.

This file's switch statements dispatch on AFIdentity values to add or update list items. Most cases already use unprefixed names like ElementTemplate and Notification. A few still refer to AFIdentity.AFCategories, AFIdentity.AFEventFrameTemplate and AFIdentity.AFPlugIns, and these members are being renamed without the prefix. Once they are renamed, these references stop compiling, so every use has to move to Categories, EventFrameTemplate and PlugIns. Behaviour must not change. EventFrameTemplate still shares the element-template path in both the add and update switches. PlugIns still goes to AddAFPlugIn with a null group. AFCategoriesDefault is untouched and still falls through with Categories.

I am renaming rather than adding aliases, because aliases would keep both styles alive. Other members such as AFAttributeTraitTemplates still keep the prefix for now. The same renames have to be made in the tree-node creation, node search, list refresh and property-page help-topic code. Anything persisted or compared by enum name probably needs a look too. A test should check that event frame templates and plug-ins still route to the same handlers as before.